Save/load tests cover a building's room tier and upgrade params coming back from a save slot. Nothing checks where actors end up after a load. A worker placed in a specific building slot, such as the second worker slot of the pharmacy, could come back unassigned or in the wrong slot, and the current tests would still pass. I want a test showing that an actor placed in a building slot, saved to a named slot and then loaded, comes back as a fresh actor with the same index, in the slot with the same ID of the same building.

The existing test for the surgical ward sets up everything inline. It assigns an FHGameSaveWorker to the GameSave singleton and registers a "Level" scene that builds an engineering depot, a pharmacy with two Worker slots, and a surgical ward under a "Buildings" parent. It calls J05Level.Build, injects that parent into GameManager's buildingsParents, sets LevelToLoad to Chapter_1, loads the scene and runs five frames. Only after that does it save and load the ward's room state. The setup is the valuable part, and a second test needs exactly the same level.

I'm going to lift that block into a private static helper, StartWithBuildings, and call it from both tests. I won't copy it. Two copies of a scene recipe would drift apart. The depot and pharmacy are there because the workers' manager looks them up every tick, and that reason belongs in one place. The ward test keeps every assertion it had. Only its preamble moves.

The new test works through the pharmacy, since it is the building that already has worker slots. It first calls J05Level.RegisterActorPrefabs("soldier"). CreateRandomActor("soldier") probably needs that prefab known before the scene builds, so the call comes before StartWithBuildings. It puts the soldier into slot ID 1 with Holder.ActorEnter and runs two frames so the enter can settle. Before saving, it asserts that GetActorsSlot returns that slot. If placement itself failed, the test would otherwise report a save/load failure that isn't real.

Next it calls SaveGameState("state1") and LoadGameState("state1"), then uses J05Level.RunWhile to keep running frames while GameSave.LoadPending is true. The load is asynchronous, and a fixed frame count would be fragile.

After the load, the old references are stale. I fetch the player, the pharmacy and the actor again. I find the actor by the saved soldier's Index, because index is the identity that ought to survive serialization. The test asserts the loaded actor is not the same object as the original, which proves a real reload happened. It also asserts the actor's slot is the same object as pharmacy.Holder.GetSlotByID(1) on the reloaded building. Comparing by slot ID, not by the old slot reference, matters because the building objects may be rebuilt. I write the loaded actor and its slot name, or "no slot", to the test output, so a failure shows whether the actor landed nowhere or somewhere else.

Some edge cases remain. Slot 1 is presumably the second of the two Worker slots, which catches a loader that just drops the actor into the first free slot. If FindActorByIndex returns null, the cast gives null and GetActorsSlot gets a null actor. Whether that throws or returns null still needs a look, but either way the test fails, and that is acceptable. No production code changes here. If the new test fails, that is the bug it is meant to expose.